In the alliance abdicate popup, promoting or demoting the selected member sends the generic up/down rank operation rather than the alliance-leader-specific operation. The actions in this popup should send the rank change that matches what they do, so the request does the right thing.

Right now both handlers call NetMgr.Instance.UINetAlliaceMsg.Change_MemberRank_Request with the selected member's leagueId, userId and leagueRank. The operation code is cast from C2S_Change_LeaguerRank_Request.Type. The first handler sends UP_RANK_TYPE and the second sends DEL_RANK_TYPE. Those are plain up-one and down-one rank steps taken from the protocol message's own nested enum. This popup handles the leader hand-over, so the generic values probably tell the receiver to do the wrong rank change.

I'll pass MemberRank_OP_TYPE.UpToLAL and MemberRank_OP_TYPE.DownToLAL instead, keeping the int cast and the other arguments as they are. The null check on curSelMemberInfo and the closePopup call also stay. I still need to confirm that those MemberRank_OP_TYPE values line up with what the server expects for leader transfer, and whether other callers still use the old type values. A test should check the op code each button sends.